The sprite editor's resize tool no longer builds against the current GUI API. It still refers to close-reason and confirm-result enum values that the other editor plugins are moving away from, and it imports a `Utilites` namespace it probably no longer needs.

I want the resize code brought in line with the vocabulary the timeline, font and misc plugins now use. It should compile again and behave as before:

- the resize dialog and the tileset picker close on cancel, on a pick, or for non-standard sprites;
- a positive answer in the confirmation dialog applies the chosen scale.

The resize module closes its windows in several places, and every call passes `eWindowCloseReason.CloseButton`. Those places are the cleanup lambda for `m_resizeDialog`, both paths of the tileset picker (after `_onPick` and on `btn_cancel`), the early exit when `m_sprite.type` is not `eGMSpriteType.Standard`, and the public `Close()`. The confirmation callback applies `applyResize(m_resizeDialogScale.Selected)` only when the result equals `ConfirmDialog.eResult.Confirmed`. The other plugins are all converging on the same names. Timeline, font and the misc plugins switch `SERVER`, `requested_by_gadget`, `NoReason` and `APPLICATION_SHUTDOWN` to `Cancel`. They also switch `YES` and `Positive` to `eResult.Yes`. So this file probably fails for the same reason: its spellings are not the ones being settled on.

I'm mapping every close reason here to `Cancel` rather than looking for a closer match. None of these closes is literally the title-bar button. They are programmatic dismissals or user cancellations. `Cancel` is also the single value every other module is adopting, so mixing in another member would reintroduce inconsistency. I still need to check whether any close handler in this file, or in the shared dialog code, branches on the reason. If something treated `CloseButton` specially, the behaviour would shift. For the confirmation, `Yes` is the positive answer. I'll check that the dialog this file opens is a yes/no style dialog so that `Yes` is actually the value it returns. I'll also confirm that nothing in the file relies on the `SolbeTec.Plugins.SpriteEditor.Utilites` import before dropping it.

A test should pin down four behaviours:

- Answering yes applies the resize with the selected scale.
- Answering no leaves the sprite untouched and resets `m_isDialogActive`.
- Opening the dialog for a non-standard sprite closes it immediately.
- Picking a tileset, or pressing cancel in the picker, closes the picker after any `_onPick` callback runs.